Downloading a Drive file without a transfer id, which is the default, reports failure even though the file is written correctly. A failed download does not reliably report false either. Callers should get true for a good download with or without progress tracking, and false when it fails.

Today DownloadFile creates the destination, copies the stream from DownloadFileById, and then calls GetTransfer(transferId.Value). With no transfer id, Value throws. The catch turns that into false even though the file already holds the right bytes. Separately, DownloadFileById ignores the result of request.Download and always returns the stream, so a failed download can look like a success. I'll have DownloadFileById return the stream only when the status is Completed and null otherwise. The null then throws in the copy, and the existing catch reports false, leaving the empty file as before. The transfer lookup, wait, OnFinish call and removal from Transfers happen only when a transfer id exists.

Making the parameter required is not an option, because callers rely on it being optional. In the tests, after the tracked download, I'll delete the copy and download again with no id, checking for true and identical bytes. For the failing file, I'll check that an untracked download also returns false.